The UI test suite has grown small private helpers that copy one another. SensorTests and DiagramEditorTests each keep a CloseDb wrapper that fetches the main form into an unused variable and then only calls the shared CloseAll. Several test classes also have their own way of finding a control by name on a form known only as a Form, and these ways behave differently. The tests should end a case the same way everywhere and look up controls by name one consistent way. That keeps the suite easier to read and means a behaviour change is made in only one place.

In SensorTests each test body ends with CloseDb. That is a private shared sub which reads Global.PetroExplorer.My.MyProject.Forms.frmMain into a local called main, never uses it, and calls CloseAll from the TestDb module. The only other thing the read could do is make the default instance come into being. It is closed right after, so the wrapper adds no useful behaviour. Its comment promises "closes the database and the main window", which CloseAll's own summary also says, along with closing the forms that are not the main window's children. DiagramEditorTests has the same wrapper. RockTests and OtherMineralTests already call CloseAll directly, so the suite is simply inconsistent.

My fix is to delete CloseDb in both classes and call CloseAll at the end of every test. I don't keep the wrapper and give it a better body. The name CloseDb suggests it does less than it does, and one shared teardown is easier to trust. All seven sensor tests change the same way, and so do the three diagram-editor tests.

The control lookups have the same problem. BrowserTests has a reflection-based Ctl that reads a non-public instance property. RockTests has Box, which uses Controls.Find with Single. CalcForms and OtherMineralTests call Controls.Find inline, sometimes with (0) and sometimes with Single. I want one public Ctl in TestDb, placed beside CloseAll, built on Controls.Find(name, True).Single(). That choice has two effects. It finds nested controls without relying on how the designer exposes fields. It also throws when a name is missing or appears more than once, where (0) would quietly take the first match. I rename RockTests' Box calls to Ctl, switch FromBrowser and Fill in CalcForms and the inline finds in OtherMineralTests to it, and drop BrowserTests' private Ctl so it doesn't shadow the module one. BrowserTests' own calls to Ctl should then resolve to the module function, but I still need to check that they work with a Controls.Find lookup instead of reflection.

No new test is needed, because this is a refactor. What I want pinned down is that the existing tests still pass unchanged, that each one still leaves no database or main window open for the next, and that a control lookup on a misspelled name now fails loudly.